The test names in this suite start with codes like J1_ through J19_, and the class summaries list ranges like "J1–J8". These codes point to a numbering scheme that nothing in the project explains, so anyone reading a failing test name sees an opaque tag before the real description. The numbering also breaks down in places: J18_ begins two different tests, and some names join two codes, as in J9_J10_ and J15_J16_. Drop the codes from the test names and class summaries so each name says only what it checks, and keep the tests themselves unchanged.

Each test method in the form tests starts with a code, from J1_FormAttributesAndPostBackSource through J8_PostedValueWinsOverTheDefault. The class summary repeats the range as "J1–J8: shop:Form, ProductListOrderingForm, shop:Select and ShopBasePage." The account tests and the list tests follow the same pattern with J9–J14 and J15–J19. Whatever the letters first referred to, nothing in the code defines them. The part of each name after the underscore already says what the test checks, so the prefix only adds noise and ties the tests to an outside list that a reader has to look up.

The prefixes are also inconsistent. The list tests have two methods starting with J18_, and some names combine codes, such as J9_J10_SignInThroughTheProviderReturnsToThePageSignedIn and J13_J14_NewUserNameAndPasswordRequestUrl. One method standing for two items, and two methods sharing one item, show the mapping was never one-to-one. Tidying the numbers would keep the dependency on the outside list. Removing them ends it, and the descriptive names can stand alone.

Within the form tests, I remove the prefix from each of the eight methods and change the summary to "The shop:Form, ProductListOrderingForm, shop:Select and ShopBasePage." I leave the bodies, the attributes and the InlineData rows as they are. MisplacedFormsAndValidatorsEndTheRequest keeps its two rows with the Czech error messages, and PostedValueWinsOverTheDefault keeps its query and selection cases, including the null case. The account and list test classes get the same treatment in the same change, so no J-code remains anywhere in the suite. After the edit I'll search the project for other uses of these codes, for example in comments, docs or a test filter in a build script. Filtering by method name is where a rename could quietly stop a test from running.

I need to check for name collisions once the prefixes are gone. The two J18 methods become GroupSelectKeepsAPostedChoiceAcrossPostBacks and PostBackRulesOfTheSelectedIndex, which are still different. Inside the form class, none of the eight stripped names match each other. xUnit finds tests through the Fact and Theory attributes, not through name patterns, so renaming changes only how results are labelled. Any saved test history keyed by the old full names will show these as new tests. That is expected and doesn't affect behaviour.

No new tests are needed, since this only renames existing ones. The check is that the suite has the same number of test cases as before, theory rows included, and that each one passes exactly as it did under its old name. That covers the form attributes and postback source, the link-button postback, view state, the anti-forgery token, the script nonce, the misplaced-form errors, the ordering form's preserved parameters, and which posted value wins.